When dropping the DELTA tables from the MDB fails partway, the OleDb connection is left open, which can keep the database file locked. The connection should always be closed, whether the drop loop succeeds or throws.

Right now the method opens OledbConn, calls GetDELTADataset, walks the "DeltaTableNames" table, and runs a DROP TABLE for each name through ExecuteNonQuery. The only Close call comes after the loop. If GetDELTADataset or any single drop throws, for example because a table is missing or locked, the exception skips Close. The connection stays open and probably holds a lock on the MDB until it is finalized.

I'll wrap everything from the dataset fetch through the drop loop in try/finally, with Close in the finally, and keep the existing flow. A using block would also work, but try/finally changes the fewest lines and matches the same fix in the ReprojectionTool code. Open stays outside the try, so a failed Open does not call Close on a connection that never opened. The SystemMdwFound check and File.Delete stay after the block, so they are still skipped when an exception escapes. A test should force a drop to fail and then confirm the MDB can be reopened or deleted.